The cards and status lines on the pages are supposed to pick up the theme's hover, border, line and warning colours, draw a thin outline around a card, and fill rounded shapes. The theme class doesn't offer those roles or drawing helpers today, so the pages can't use them consistently. The pages also need the running version for User-Agent headers. Everything should follow light and dark mode the way existing theme colours do, so a mode switch repaints cards correctly and nothing is left with a stale colour.

Theme currently exposes colours as static properties that read through to the `current` palette, like `OverlayNote`. The pages ask for roles under their own names: a card hover, a card border, a line, a status warning. None of those are new colours. Hover, Border and WarnText already exist on the palette. So I'll add thin properties that map each role name onto an existing token. `CardBorder` and `Line` both read Border. They read `current` on each access, so they follow the mode at the moment they're read. I'll also add `AppVer` as a pass-through to `Product.Version` so User-Agent strings have one source.

For drawing, I want a card outline painted at paint time rather than captured in a colour field, so it follows the mode. `DrawCardBorder` draws a one-pixel rectangle at width−1 and height−1 so the right and bottom edges stay inside the client area. It returns early for a null control, a null Graphics, or any size under 2.

`FillRounded` clamps the arc diameter to twice the radius and to the shorter side. A zero diameter falls back to a plain FillRectangle. It also guards against empty rectangles. It switches to AntiAlias and puts the previous smoothing mode back afterwards, so a caller's Graphics state isn't changed by it. The path sits in a using block so GDI handles are released.

What else needs doing: the pages and the new controls must call these names, and the Hover and WarnText tokens need to exist in every palette, which still needs a look. Tests should cover a few things:
- each role property returns the matching token in both modes, and changes after a mode switch;
- `DrawCardBorder` draws nothing on tiny or null inputs;
- `FillRounded` with a radius larger than half the rectangle still fills, and a zero or negative radius gives a plain fill;
- the smoothing mode afterwards equals what it was before.